Two places in the network time code pass the host name to GetNetworkTime64 through a redundant string cast. The noise makes these calls harder to read and suggests the value might not be a string. Remove the clutter with no change in behaviour.

In both methods, hostName falls back to NetworkTime.ntpHostName when its Length is zero. It is then handed to GetNetworkTime64 wrapped in a (string) cast, alongside casts of hostPort and timeout to uint. Since Length is read on it and a host name string is assigned to it, hostName is probably already declared as a string. That makes the cast a no-op that only adds noise. Before dropping it, I confirm the declaration, because a non-string type could make the call resolve to a different GetNetworkTime64 overload. I leave the uint casts alone, since those may be real conversions.

The returned value and the handling after the call stay the same. A zero result is still failure, the second method still calls Error() on it, and the comment says a failed call saves no state. The existing success and failure tests for both methods should pass unchanged, including the empty host name fallback.